Two bugs need fixing. First, when a new, unsaved tab is closed and saved through Save As, the file does not go onto the recent list under its path and cannot be reopened from there. Second, after a font change the Menu button can be pushed past the toolbar's right end or overlap the recent-files box.

In the close-tab path, an unsaved new tab goes through menu_save(1), which saves as a new file and renames the tab to its new path. The code after that still reads arg.myfile, which holds the old name such as "new1". So the recent list and tab_change are keyed by a name that no longer exists. I rebuild arg from tab.Name right after a successful save, so the rest of the code works with the real path. A test should save a new tab through Save As while closing it, then check that no tabs remain, that comboBox2's first item is the saved path, and that opening it shows the text.

The toolbar layout computes recent_width from toolStripDropDownButton1.Width. Under Mono that width is only set when the strip is laid out, so after a font change it probably still holds the old font's width. Calling toolStrip1.PerformLayout() first refreshes it. A test should change the font and check that the button starts at or after the recent box's right edge and ends within the toolbar's width.